In the obstacle scripts such as LuckBack, the field that holds the object's own CharacterController is called `player`. That reads as though it points to the player character, when it is really the obstacle's own controller. The name should say what the field holds, so readers don't confuse an enemy's movement with the player's. Behaviour should stay exactly the same.

In LuckBack, Start gets the CharacterController on the same GameObject and stores it in a field named `player`. Update then checks `player.isGrounded` to decide whether to cross-fade to "walk" and reset `moveDirection.y`, and it calls `player.Move(moveDirection*Time.deltaTime)` to push Luka along x. Nothing in this script refers to the actual player, so the name misleads anyone reading the movement code. FrontLukaObst has the same `player` field. CTreekyObstacle's field is named `cackoController`, which is unclear for a Treeky script. I'll rename these consistently, to `controller` here and in FrontLukaObst and to `treekyController` in CTreekyObstacle.

This is a pure rename. The field is private by default and is only used inside the class, so nothing outside should break. I'll still search the project for other uses of `player` on these classes, in case something reaches it via reflection or SendMessage. No serialized data is involved, because the field is neither public nor marked with SerializeField. There is no logic to test. A quick play check is enough to confirm Luka still walks, falls under gravity and stays at the fixed z position.